The conversion of segment distance, acceleration and jerk into the units the columns and charts display is written out separately in several places. The export of time segments and time points in KomplexeLastFall does it, the segment table in KomplexeLastTabellenManager does it, and so do the LastSegment form's fields and curves. Each place builds its own BewegungstypManager and asks for the three factors on its own. This duplication makes it easy for one place to drift from the others. I want one shared way to get the three factors for a motion type, used everywhere, with no change to the values shown or exported.

Right now KomplexeLastFall has a private SegmentFaktoren function. It reads NORROVIOApps.CurrentAppDefaults.Bewegungstyp, creates a BewegungstypManager and returns a tuple (s, a, r). Each element comes from LastGridColumnsHelper.GetSegmentFaktor, using the Maß IDs for Weg, Beschleunigung and Ruck. GetExportZeitSegmenteTabelle and GetExportZeitPunkteTabelle each call it once and then multiply by k.s and the other two. KomplexeLastTabellenManager works out the same three factors inline as kS, kA and kR. LastSegment has its own SegmentFaktor helper that takes a lambda to pick the Maß. So the same three-step rule exists three times in slightly different forms.

The logic depends only on the motion type, so its natural home is LastGridColumnsHelper, next to GetSegmentFaktor. I'll add a shared function there that takes the Bewegungstyp and returns the same named tuple (s, a, r). Keeping the tuple names matters: existing uses of k.s, k.a and k.r in the export code keep compiling unchanged. Another option is to keep a private wrapper in each class that calls the helper. That would just keep thin duplicates around, so in KomplexeLastFall I'll delete SegmentFaktoren and call the helper directly at both sites. The caller keeps responsibility for reading CurrentAppDefaults, because KomplexeLastTabellenManager reads it through its own _norrovioApps field rather than the global one.

Everything else has to move over as well. KomplexeLastTabellenManager collapses its three locals into one tuple. In LastSegment, SegmentFaktor becomes a property that returns the tuple. WegFaktor and BeschlFaktor then read .s and .a, and both chart setups read .r for the jerk scale. I should also look for any other callers of the old LastSegment helper. One small cost: each property access now builds a new manager. That was already true of the old helper, so it doesn't make things worse.

This is a pure refactor, so the results must come out identical. A test should fix the tuple returned for each Bewegungstyp and compare it with the individual GetSegmentFaktor results for the three Maß IDs. It should also check that the exported S, a and r columns for a sample KomplexeLastFall match the earlier output. That includes the edge case in the comments, where a shown unit with a1 of 0 yields an infinite factor.